The client test names and class summaries carry job codes such as R1–R17, RM1–RM6, O1–O6, L1–L5 and W1–W4. The tests themselves do not explain these codes. They appear out of order in the files, and some are shared by several tests, so they make the names harder to read without telling the reader anything. I want every test name and class summary to say only what behaviour it checks. Helper comments that point at a code should describe the step in their own words. No test's behaviour should change.

Right now each test method in RidesBookTests has a job-code prefix in its name, for example R1_OpeningARidesBookLoadsTheRidesDaysAndMonths or R17_SelectedRidesBecomeAGuardedRouteInTheConfig_AnEmptyDescriptionIsRefused. The class summary begins with "Jobs R1-R17:". The summary on the private Open helper says it opens the book "as R1 does". The other test classes follow the same pattern: DialogsTests uses O1–O6, RidesBookMapTests uses RM1–RM6, StartTests uses L1–L5 and W1–W4, and the summary of MapDayDataCacheTests lists RM2, RM4 and RM5.

These codes carry little meaning inside the test project. In RidesBookTests they are not even in sequence. R9 comes right after R5, and R8, R6 and R7 come after R14. Elsewhere, two tests share O3, two share RM1 and two share RM2. A reader who sees "R9" learns nothing that the rest of the name does not already say. The descriptive part after the underscore is already a complete sentence, so the prefix is noise.

I considered two alternatives. One is to renumber the codes so they match the file order. The other is to move them into a trait or attribute so the names stay clean while the codes stay queryable. Renumbering keeps the noise and still leaves the duplicates to resolve. A trait would keep an identifier scheme that nothing in these files gives meaning to. So I am dropping the prefixes completely. I am also rewording the summaries so they describe the subject, for example "The rides book of a vehicle, from the program's start." The Open helper's comment becomes "Opens the vehicle's rides book through the select-device dialog." It should not point at another test by code.

The main edge case is name collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. The O3 pair becomes TheNewsletterReminderActivates_NotWithoutAnEmail and TheNewsletterReminderIsPostponedOrCancelled. The RM1 pair and the RM2 pair also differ after the underscore. Each pair stays distinct, but I will check every class once I am done.

Renaming changes the xUnit display names. Any build script, test playlist or filter that selects tests by a prefix such as "R1_" would stop matching. That probably needs a look across the repository. The same applies to any documentation that lists tests by these names. Leftover references to job codes in comments, such as "as R1 does", should also be searched for in the files I am not opening right now. This is a naming change only. No test body, fixture, helper signature or assertion changes.

No new test is needed, because the behaviour does not move. The check is that the suite still builds. It should discover the same number of tests in each class as before, since a collision would fail to compile or drop a test. Every renamed test should still pass against ServerStandIn with unchanged results.